The console `type <field> <text>` command only takes the first word as the field, so labels or field text with spaces, such as "First Name", cannot be typed into. The rest of the field name ends up in the typed text. It should accept a quoted field name, and without quotes it should recognise multi-word labels that are currently drawn. Two other problems: pressing a disabled button still fires its handlers, when it should report that it is disabled. And commands whose action tears the target down (tap, drag, twist, call) should still report the object they acted on.

At present the `type` case treats `parts[1]` as the field and takes the text as `rest` minus that word's length, trimmed. So `type First Name Ada` types "Name Ada" into a field called "First". There is no way to name a field whose label has a space. That is a real gap, because the scene labels are free text. The reply string also echoes `parts[1]`, which would be wrong once the field can span several words.

I'll move the parsing into one small helper that returns both the field and the text. The first rule is an explicit quote. If `rest` starts with a quote and there is a closing quote after it, the field is what lies between the quotes and the text is whatever follows, trimmed. Without quotes I try the longest run of leading words that exactly matches the `Text` of some entry in `Engine.Gui`, shrinking one word at a time. I start at `w.Length - 1`, so at least one word is always left as text, and I stop at one word. If nothing matches, I fall back to the old behaviour of first word versus the rest. I prefer this to always requiring quotes because existing single-word usage keeps working unchanged, and the common case needs no extra syntax. Matching against what is actually drawn keeps the guess grounded. The lookup uses `Any`, so I need to check that System.Linq is imported in this file.

There are edge cases to keep straight. An opening quote with no closing one falls through to word splitting, and the quote character stays part of the first word. A single word with no text gives that word as the field and an empty string as the text, because joining zero words yields "". The existing `parts.Length < 2` guard keeps `w` from being empty. A multi-word label with no text after it cannot be found by the search, because the loop never considers all the words. For that case the quotes are the answer, and the doc comment should say so.

For buttons, the press path currently executes `button.onClick` whenever the button is active in the hierarchy, even if it is disabled. That makes scripted runs diverge from what a player can do. I'll check `button.isEnabled` first and return a "button … is disabled" message that includes the method name, without executing anything.

There is also an ordering issue. Several commands build their reply with `Path(go)` after the action and a `Engine.Frame()`. A tap, drag, twist or reflected method call can load a scene or destroy the target. Computing the path afterwards then risks a wrong name or a failure on a dead object. I'll capture the path before acting in tap, drag and twist, and build the whole "called …" string before `m.Invoke` in the method branch. I'll do the same in the button branch. The messages themselves stay the same.

Tests should cover several `type` cases. A quoted field with and without following text. An unquoted "First Name Ada" when a "First Name" label is drawn, which should give field "First Name" and text "Ada". The same input without that label, which should give "First" and "Name Ada". A lone field word, which should give empty text. Another test should press a disabled button and assert that its handler did not run and that the disabled message came back. Finally, tapping or calling something that loads a new scene should still return the original object's path.